The relation-checking helpers used by the CheckRelationAcc grading step have misspelled names: "Ration" and "Reation" where "Relation" is meant. The misspelling runs through the method names, a local variable and the string being built. Anyone reading or searching the code for relation logic misses these helpers or takes them for something unrelated. The names should say "relation" consistently so the code reads clearly and is easy to find. Grading behaviour must not change at all: the same Access relation attributes must pass or fail exactly as they do now.

The relation check in CheckRelationAcc builds a comma-prefixed list of expected attribute names in attrString. It drops the leading comma with Substring(1) and passes the result to IsExistRation together with the relation's Attributes object. IsExistRation splits the expected list on commas and calls GetRation to turn the numeric attributes into a comma-joined list of names. It returns false as soon as one expected name is not contained in that list. GetRation decodes the attributes value in stages. It starts with attributes % 4 for the enforcement kind, then reads further flags for inheritance, update cascade, delete cascade and join direction, appending a name for each one to strReation.

Nothing is functionally broken. The trouble is naming. "Ration" and "Reation" are misspellings of "Relation", and they sit next to correctly spelled names such as dbRelationUnique and the CheckRelationAcc log tag. A search for "Relation" does not find these helpers, and the mismatch makes the code look less trustworthy than it is. The same kind of cleanup is happening elsewhere in the project, where vague locals like use and zc become expectedIndex and kindAllowed. This change brings the relation helpers in line.

I am keeping this a pure rename. IsExistRation becomes IsExistRelation, GetRation becomes GetRelation, and the locals ration and strReation become relation and strRelation. The split, the Contains test, the modulo decoding and every switch branch stay exactly as they are. I am not restructuring the decoding, for example into a flags enum or a lookup table. That would be a larger change with its own risk, and it would mix a behavioural rewrite into what should be a trivially reviewable edit.

One case needs care: the string literal ",dbRationNoInherited" carries the same misspelling. It is not an identifier, though. It is data that IsExistRelation compares with Contains against expected names that probably come from grading configuration. If I corrected it, any configuration that lists dbRationNoInherited would stop matching. So I leave it untouched here. Whether that token should be corrected, together with whatever configuration refers to it, probably deserves a separate look. That means checking where the expected names are defined.

Both methods are private, so their callers can only be inside this class. I still need to search the class for any other call to IsExistRation or GetRation besides the one in CheckRelationAcc and update each one, or the build will fail. A build failure would be the loud, harmless outcome. I also want to confirm that nothing reaches these methods by name through reflection, which seems unlikely. The XML doc comments need no wording changes, since they already describe relation attributes.

A test should pin down that behaviour is identical. Given a set of attribute values covering each case of the enforcement switch and each state of the later flags, GetRelation should return exactly the same strings as before, literal tokens included. IsExistRelation should still return true when every expected name appears in the decoded list. It should return false when any one name is missing, and the CheckRelationAcc failure log should still be written in that case.